Closing an open dialog window with Space or joystick button 3 sometimes does nothing. The key is read inside the physics step, so a press that lands on a frame with no physics step is lost. The press should close the window and stop the voice sound every time, no matter how frame rate and physics step line up.

Today the close check in FixedUpdate calls Input.GetKeyDown for Space and JoystickButton3. GetKeyDown is true only during the frame in which the key went down. FixedUpdate may run zero times in that frame, for example when fixedDeltaTime is larger than the frame time, and then the press is lost. I am fixing this the same way as in boss2. Update records the press in a bool field, space. FixedUpdate then checks the direct GetKeyDown or that flag, and clears the flag at the end of each step. I am keeping the direct GetKeyDown in the check, so a press on a frame that does have a step is still handled in that step. Clearing the flag every step, not only when opened is true, stops a stale press made while the window is closed from closing it later.

The test should set fixedDeltaTime to 0.04 so physics runs every second frame. It presses Space on a frame with no step, releases, and runs one more frame. It then checks that the window state is "window_back" and that the text clears after the close animation.